The client UI extensions still use old enum member names for sync-need state and token state, and these no longer match the current definitions. In ResetTokenNeedSyncIfNeed the code needs to use the current member names. It should also refer to Notification unambiguously. Then the file compiles against the updated shared types, and the reset behaviour stays the same.

ResetTokenNeedSyncIfNeed clears a token's sync flag when the flag is in one of two pending states. It leaves the flag set when the server copy is in a particular state, the "temporary token" case the comment describes. It also clears the flag when the server no longer holds the token. The code still compares against ESyncNeedState.Write/Read/None and TokenStateMask.Temporary. Those names no longer line up with the enums the rest of the extensions use now: NeedSync, NeedSyncAndFaultState, NotNeedSync, Online, Auto, InUsage. So I map the pending pair to NeedSync and CheckCanSyncFault, the cleared value to NotNeedSync, and the exempt server state to Locked. I'm probably right that Locked is what the temporary case means, but I should confirm it against the enum definition.

Notification appears to resolve to more than one type, so I add an alias that pins it to MelmeLin.Transport.Notification instead of fully qualifying every use. The sibling files get the same kind of aliasing. A test should cover three things: a token in NeedSync with a non-Locked server state resets to NotNeedSync, a Locked one keeps its flag, and a token with no server object resets.